A level is declared cleared as soon as no "stag" enemies are on screen. That happens even when the spawner is still going to send more enemies, so killing the first wave early ends the level too soon. Success should only come once the spawner has finished and no enemies remain.

In HealthBar, the success branch fires when healthBarLength is above 0 and FindGameObjectsWithTag("stag") returns nothing. It never asks whether more enemies are coming. GeneratePoints spawns them over time through an invoked WalkOnAtATime, so an empty scene between spawns already counts as a win. MainGame has the same check, so both need the fix. Otherwise MainGame would still raise Global.isSucess early. I'll look up GeneratePoints once in Start with FindObjectOfType and add !generate.IsInvoking("WalkOnAtATime") to the condition. Asking the spawner whether it is still invoking means I don't need a separate counter or a new field on the spawner. Probably the spawner cancels its invoke after its last spawn; I need to confirm that, or the level can never end.

Tests should check that clearing all enemies while the spawner runs leaves isSucess false. Once the spawner has stopped and the stags are gone, the next health adjustment should set isSucess. The Clear helper has to keep removing enemies frame by frame until success.